Two helpers in Utility give wrong results. FormatNameUser mangles long names whose tail also appears earlier in the name: "hahahahahaha" should become "hahahah...". Converting a C# time to a PHP timestamp and back also fails to return the original ticks. Both should be correct.

For names longer than 10 characters, FormatNameUser takes the tail from index 7 and passes it to string.Replace. Replace acts on every occurrence, not only the one at the end. So when the tail text also appears earlier, as in "hahahahahaha", the earlier match is replaced too and the result is wrong. What I actually want is the first seven characters followed by "...". Taking a prefix and appending to it gives exactly that: always 10 characters, whatever the content. Names of 10 characters or fewer still come back unchanged.

ConvertTimeCShareToPHP subtracts the ticks of "01/01/1970 00:00:00". Its inverse, ConvertTimePHPToCShare, probably adds back a 07:00 epoch, which would explain why the round trip drifts by seven hours. I am keeping the existing GMT+7 convention and aligning this side to "01/01/1970 07:00:00", not changing the other side, so existing readers of PHP-side times are not disturbed. I should still check that the inverse really uses 07:00. The tests should pin down three things: that "hahahahahaha" formats to "hahahah...", that the existing name cases still hold, and that PHPToCShare(CShareToPHP(t)) equals t. The tests run with InvariantCulture, since Parse depends on the current culture.